Payment endpoints that look up an order or repair report by its number fail with an unhandled exception when no record matches, for example with orderNum=NONE. Callers get a server error instead of a normal JSON reply. An unknown order or report should get the same "费用金额有问题" failure already used for bad amounts, so clients can treat it like any other rejected payment.

Today each payment method fetches its record with GetModel on sms_WXRepairService or psi_salesOrderService, filtered by RepairOrder or BillNo. It then uses the result straight away, for example model.IsPay.GetValueOrDefault(false). When no row matches, GetModel probably returns null, so that first access throws. The same pattern appears in the retail-sales payment handler and in SellTaoCanHandler, so I'll fix those too. I'll fall back to an empty model with ?? new sms_WXRepair() or ?? new psi_salesOrder(). An empty object isn't paid, and it probably has no usable amount, so the existing amount check should reject it with "费用金额有问题". I prefer this to a separate null check with a new "not found" message in each method, because the rest of the flow stays unchanged and every endpoint gives one consistent failure.

Some points still need checking. psi_salesOrderGoods model2 isn't defaulted, so I need to confirm the later code tolerates null there. I also need to confirm that every field read from the empty model is nullable or has a harmless default before the amount check. Tests should call SubmitMicroStoragePay, PayMicroTaoCanInfo, PayMicroTaoCanInfoYouSa with a configured APPID, PayMicroUserWorkSheet and PayUserWorkSheet with orderNum=NONE, and expect "费用金额有问题" from each. PayLeftMoneyWorkSheet should return data "0".